On a fresh site, GetModule creates and inserts the Modules record when the table is empty. If two requests arrive together while the table is still empty, both can see no rows and both insert one. Every later call then finds two records and throws the "Multiplikovaný singleton Modules" exception, which breaks the site until someone fixes the data by hand. First-run creation of the Modules singleton should produce exactly one record, even when several requests reach it at the same time.

Right now GetModule loads every Modules row so it can catch duplicates. With zero rows it calls CreateNewModule, which builds the defaults and calls result.Insert() before returning. With one row it returns that row. With more it throws a plain Exception. The comment inside CreateNewModule already names the race: the check for an empty table and the insert are not atomic. Two concurrent callers can both read zero rows and both insert, and from then on the duplicate branch fires on every call.

The smallest fix that matches how this code is structured is to serialize the whole read-check-insert sequence inside GetModule. I'll add a private static readonly lock object and wrap the body in lock. Only one caller at a time then runs SelectAll, sees the empty table and inserts, and the next caller sees a count of 1. A unique constraint or an insert-if-missing at the database level would also cover several processes or servers, but that needs a schema change. Catching the duplicate afterwards and deleting extras would hide the problem instead of preventing it. The lock has limits. It only serializes callers within one process, so a multi-process or web-farm deployment probably still has the race, and I should note that. It also serializes the common one-row read, which is a cheap select, so I accept that cost.

The comment in CreateNewModule has to be updated to say the lock now guards the insert. A test should call GetModule concurrently from many threads against an empty store and then assert that exactly one Modules row exists and that no call threw.